When a serial read brings in one complete frame followed by the start of the next, the frame is mishandled. It is dispatched on the wrong length, and its trailing bytes are left in the buffer. Each complete frame should be parsed on its own, and the partial next frame should wait in the buffer until the rest of it arrives.

Today, once a frame's check matches, BinaryData is built from the whole of Buffer, not from the frame alone. The switch that follows dispatches on BinaryData.Length, so any bytes that came after the frame change that length, and a valid frame can land in the wrong case or in none. The code then removes only len + 7 bytes, while the mismatch path removes len + 9. That leaves two bytes of the current frame at the head of Buffer, and they corrupt the next pass of the loop.

The fix is to copy exactly len + 9 bytes into BinaryData and to remove len + 9, the same amount the mismatch path removes. Whatever remains, such as the head of the next frame, is parsed on a later pass once its tail has arrived. A test should send one status frame together with the first ten bytes of a second one, then send the rest. It should confirm the label shows the first value, then the second.